Calls to the table Find method pass the search mode as bare integers: 6 for greater-or-equal, 5 for greater-than, 1 for exact match. Readers have to remember what each number means, which makes lookups and scans easy to misread or get wrong. Each call should state its search mode by name, with no change in behaviour.

In this file the SYSLOGON lookups call Find with mode 6. One call uses key 1, keyed on LOGNAME. The other uses key 2, keyed on INSTANCE, GROUP_ID and GROUP_CODE. The code then rechecks the key fields because a greater-or-equal search can land on a neighbouring record. The literal 6 says nothing about that, so the rechecks look arbitrary unless you already know the mode table. I'm replacing 6 with GE here. The same replacement runs across the other callers: 5 becomes GT and 1 becomes EQ. I'm keeping the integers' values behind the names rather than changing Find's signature, so the key index argument and the calling pattern stay exactly as they are.

The main risk is mapping a number to the wrong name. I need to confirm that GE is 6, GT is 5 and EQ is 1 wherever they are defined, and that this class can see them. The remaining callers in files I haven't touched still need a look. A test should show that each lookup returns the same record as before, especially when the exact key is missing and the search lands on the next record.